Tapping through the end-of-run screen while XP is still being counted into the bar could cost the player XP: the rest of the reward might never be credited when they restart. The current test sidesteps this by speeding up the count so it always finishes before the second tap. The test should cover the real case: a second tap mid-count must credit the whole reward, keep the level-up, ticket and new max, and still start a new run.

Today the test starts the player at 200 XP and dies with a score of 2000, which converts to 1000 XP. After the first Fire1 tap it checks that counting is under way, then sets Play.UI.exchangeSpeed to 100 so the count finishes within the next wait. Only then does it check the level-up text, the fixed "EndXpBarText: 16%", and the exact state (level 2, 200 of 1200, one lotto ticket). The second tap therefore always lands after counting has finished. The path a player actually hits, tapping again while the bar is still filling, is never tested, so a lost remainder would go unnoticed.

I start the player at 950 XP instead, so the deposit crosses level 1 and leaves 950 toward the 1200 needed at level 2. I keep the normal exchange speed and wait 3 seconds after the first tap. At that point I expect the play-again panel to be showing and the ad button hidden. Level 2, maxExp 1200 and one lotto ticket should already be applied, and currentExp should still be between 1 and 949. Because the bar is mid-count, its percentage cannot be a fixed literal. I derive it from the live currentExp and maxExp with the same integer truncation, which ties the label to the state it claims to show. The level-up and "LV: 2" texts should already be on screen.

The key assertion comes after the second tap. The game should be back in GameState.Game with exactly 950 of 1200 XP, still level 2, still one lotto ticket, and a score of zero. No exceptions should be logged. Whether the production code already pays out the rest on that tap still needs a look. If it does not, the skip path has to credit the remaining XP without applying the level-up twice.